In the update-setup helper, the local variable that holds the EXEPATH="..." argument for the installer is called `param1`. Next to `param`, this name says nothing about what it holds and is easily confused with it. Give it a descriptive name so the argument-building code reads clearly. The behaviour must stay exactly the same.

Right now the code builds `param1`. It is an empty string when `m_fileNameToPutIntoRunOnce` is null or whitespace. Otherwise it is EXEPATH= followed by that path in quotes. `param` then joins it with the caller's `parameters`, with one space between them and leaving out whichever part is blank. The result goes to `Process.Start(m_appName, param)`. The only problem is readability: `param1` and `param` look like siblings, but one is just the EXEPATH piece and the other is the full argument line. I'll rename `param1` to `exePathParam`, which matches the comment above it.

This is only a rename, so every use inside this method changes: the declaration and the three references in the ternary that builds `param`. The variable is local, so nothing outside the method depends on the name. The join logic and its whitespace checks stay the same. A test that already covers the four blank and non-blank combinations should give identical arguments before and after. If no such test exists, it would be worth adding one to pin down that no stray space appears.